Three node queries return wrong results. Filtering by related roles can match nodes tied to other roles, because the filter seems to pick up a value bound for the caller's view or editable roles; a user holding "clerk" who asks for "auditor" nodes still gets nodes back. A relation query that gives object types but no object ids fails or matches nothing. Listing across several application ids gives every node the metadata and ACL of the last application in the list. Each filter should apply its own values, and each node should carry its own application's data.

For related roles, the loop names each key "@RelatedRoles" plus the loop index and adds it with TryAdd. The comment I am about to write says the view and editable roles filter shares this dictionary, and it probably uses the same prefix and also counts from zero. When the key already exists, TryAdd silently keeps the earlier value, so the related-role filter ends up binding the caller's own role. That fits carol ("clerk") asking for "auditor" and still getting nodes. I will number the key by conditionParameters.Count. That gives each filter a key that is still free, with no need to coordinate prefixes. Renaming only this prefix would also work, but the count keeps working whatever other filter joins later. The list-search keys elsewhere get the same treatment for the same kind of collision.

The relation-object condition is built from pieces. Its comment says every piece starts with "AND", and the WHERE clause cuts the first three characters. The ObjectIds piece does start with "AND". The other pieces, object types among them, probably start with " AND" with a leading space, and I need to check that. If they do, a query with only ObjectTypes keeps "D ..." after the slice, which is broken SQL. I will make the ObjectIds piece start with " AND" as well and slice from index 4, so every piece has one prefix width. Then each combination of filters trims cleanly, including object ids alone, types alone, and both. Before settling this, I still have to check every remaining piece appended to relatedObjsCondition for the leading space.

When several application ids are read, the outer loop walks the application ids and the inner loop walks every node. It rebuilds MetadataContentObj, MetadataObj and ACLObject from entities filtered by that application id. As a result, the last pass wins, and nodes from other applications end up with empty or wrong objects. I will limit the inner loop to nodes whose ApplicationId matches. Grouping the nodes once by application would do the same job, but the filter is smaller and keeps the current structure. A node whose ApplicationId is not in the list is simply not built. That seems right, because the query should not return one.

For tests: a user with role "clerk" asking for RelatedRoles "auditor" should get empty content. A folder whose RelatedObjsJson holds a "contract" object should be listed when RelationQuery has only ObjectTypes "contract". Combining FullTextSearch "a" with ListTextSearch "agenda" should return only "Agenda". A multi-application list is worth one check that each node carries metadata and ACL from its own application.